Two problems with the messages API. First, a file uploaded with an extension such as .html, .svg or .js keeps that extension under /uploads, so opening the link makes the browser render it as a page or run it as a script instead of treating it as a user's file. Such uploads should be stored and served as plain text. Second, sending a message drops the quote and forwarded-from information the client provides, so quoted and forwarded messages lose that context.

In the upload action, the stored name is a new Guid plus whatever `Path.GetExtension(file.FileName)` returns, so the client's extension decides how the file under /uploads is served. An .html, .svg, .xhtml or .js upload therefore comes back with a content type the browser renders or executes. I want to keep the random-Guid naming and only swap the extension to ".txt" when it is one of a fixed set of markup and script types: htm, html, xht, xhtml, svg, svgz, xml, xsl, xslt, js, mjs, hta, htc, mht, mhtml. I'll compare case-insensitively so ".HTML" or ".Svg" can't get past it. I considered an allow-list of permitted types, but that would reject ordinary attachments users already send. Renaming only the risky types leaves every other file exactly as it is. The original name is only used for its extension here, so nothing else in the action needs to change. Tests should check that "page.HTML" and "x.svg" are stored with a ".txt" name, that "photo.png" keeps ".png", and that a name with no extension still gets the bare Guid.

Separately, `SendMessage` calls `ChatService.SendMessageAsync` without `request.Quote` or `request.ForwardedFromId`, so those fields are dropped. I'll pass both through. This assumes the service already has matching parameters in that order, which I should confirm before relying on it.